The snapshot tab on the main window's ribbon does not work with the rest of the project. The routine that builds and resyncs its menus (InitialiseSnapshotMenus) still refers to ribbon groups, enum members, text helpers and pivot-table members under names that no longer match the project. It needs to line up with the groups the designer declares and the snapshot API the pivot table exposes. Then pressing Snap Shot and choosing a calculation, highlighting or icon set shows the comparison in the grid's cells. Without this, users cannot compare a table's current values with later ones.

InitialiseSnapshotMenus builds each ribbon group only on its first call and resyncs checks, visibility, colours and icons on every call. It uses a group's Items.Count being 0 as the "first call" guard. Today those guards and the later Items.Add and Visible calls name RGSnapshotMenus and RGSnapshotIcons. They tag buttons with SnapshotViews.DifferenceInPercent and SnapshotSimpleColors.NoChange, and take labels from GetNoneText, GetSimpleText, GetSimpleDisplayText and the two tooltip getters. They read the pivot table through Me.PivotTable.PivotTable and a Snapshot object, with properties like SetterType, PositiveForeColor and SimpleIcons, and they redraw with RefreshSnapshot.

The snapshot code that goes with this routine uses different names. OnSimpleSelection, OnSelectedColor and OnRibbonItemClick work through Me.PivotTable.SnapShotSetter, with Type, Icons, PositiveFore/PositiveBack, NegativeFore/NegativeBack and NoneFore/NoneBack. They switch on SnapshotSimpleColors.None. AdomdPivotTable's DisplaySnapshotImage is what shows the comparison. So the cause is a naming mismatch, not missing behaviour. The menu routine has to speak the same vocabulary as its handlers and the table.

I could add aliases instead: a Snapshot property that forwards to SnapShotSetter, a RefreshSnapshot that calls DisplaySnapshotImage, and the small Get...Text helpers. That leaves two names for one thing and spreads the snapshot API across more types. Renaming at the call sites is smaller and matches what the handlers already use. The same goes for the strings. The labels and tooltips should come straight from the project resources (My.Resources.SnapshotNone, SnapshotSimple, SnapshotSimpleDisplay, SnapshotForeColor, SnapshotBackColor), not from helper functions. The measures list should come from Me.PivotTable.PivotData.PivotMeasures.

The group renames have to be consistent, because each group does more than one job. Its count is the first-build guard and it receives the combobox and toolbar; the icon-set group is also hidden right after the build, and its visibility is reset and then set from the Show toggles. If the guard checked one name and the Items.Add went to another, every call would rebuild the group and attach the handlers a second time. The guards, adds and visibility checks for RGSnapshotCalculations and RGSnapshotIconSets must all agree. The "No change" entries in both RCBSimpleColors and RCBSimpleView must be tagged SnapshotSimpleColors.None. The Select Case that fills the colour pickers, and OnSelectedColor, match tags by that value. With a mismatched tag, picking "No change" would load and save no colours. The "Difference In %" button needs SnapshotViews.DifferencePercent, or OnSimpleSelection hands the table a view it does not recognise.

Both places that redraw after the colours or icons resync should call DisplaySnapshotImage and then Refresh. In AdomdPivotTable that call exits early when no snapshot has been taken, so calling it during a resync before Snap Shot is pressed is harmless. The icon-set check compares each button's tag with SnapShotSetter.Icons. If nothing matches, the earlier selection stays, and the comment says that is Cylinder after the first build. I also still need to check that nothing else in the project calls the old helper functions or the Snapshot property, before treating them as unused.

A test should go through the real window. It executes a one-panel report, waits for the pivot table to fill, presses Snap Shot, and changes the query so the values differ. It then selects the Difference calculation with Simple highlighting and checks two things: the compared cells show the updated value less the snapshot value, and they carry the rise, fall or no-change colours from SnapShotSetter. That pins down both the renamed groups, which must actually get their items, and the tags, which must reach the table.